Log messages written to a file or streamed live to TCP clients need one consistent, readable line each. That line should carry the UTC time, level, code context, formatted text, any exception and the run context. A message whose arguments don't match its text must still be logged rather than dropped or thrown.

The base reporter class already has LLToString, ExpandContext, GetExpandedMessage and AsFormatString. Nothing turns a whole ALogMessage into a text line, though. The file reporter and the live TCP reporter both need exactly that. The ILogger and Serilog reporters pass msg and args through to their own engines, so they don't need it. I'll put one protected FormatLine in the base class so both text sinks produce identical lines instead of each building its own.

When args is non-empty, the text goes through string.Format on GetExpandedMessage. I'm assuming that maps the named placeholders to positional ones. If the format fails, I keep the raw msg, because one bad call shouldn't throw from a reporter's handler. The exception goes on a new line, and the run context goes last via ExpandContext. A test should pin the timestamp pattern, null and empty args, a mismatched-args message, and an attached exception.